The rewarded-ad result callback in MissionManagement is named with a typo ("AdCallbackhanler"), and the same misspelling appears in RewardedAds, Inventory and Purchaser. It should be spelled correctly everywhere so the code is easier to read, search and maintain, with no change in ad behaviour.

In MissionManagement, the method that handles the ShowResult from a Unity ad is a private method called AdCallbackhanler. It is assigned to options.resultCallback just before the code checks Advertisement.IsReady and isInitialized. The name is simply misspelled. RewardedAds, Inventory and Purchaser each have their own private callback with the same wrong name, wired up the same way. Someone searching for "Handler" will miss all four. A plain rename to AdCallbackHandler is enough. I'm not adding a shared helper or base class, because that would change structure just to fix a spelling.

The method is private and is only referenced through the resultCallback assignment in its own class. So in each file I rename the declaration and its single assignment together. Other references elsewhere, such as reflection or string lookups, probably don't exist, but a project-wide search for the old name is still worth doing. There is no logic to test. A successful compile, plus a rewarded ad that still grants its reward, confirms nothing broke.